Loading a saved page control checks the selected index against the wrong thing. Valid files can be rejected, and an index past the last page can slip through. The index should be checked against the number of pages actually loaded, so a saved layout reopens with a valid selection.

Right now the deserializer reads SelectedIndex and immediately compares it with b.ChildrenCount() on the PageControl element. Those children are not the pages. They are the required PageControl.Pages wrapper plus anything else the serializer writes there, such as parameter bindings. The pages sit two levels further down. The count therefore reflects how many child elements happen to exist, not how many pages there are. With the parameters now also written onto the PageControl element, that count drifts even further from the page count. A good index on a file with several pages and few direct children gets rejected, and an index past the last page can be accepted.

I'll move the check to after the page loop and compare against pageControl.GetPages().Count, keeping the same >= and the same SELINDEX_OUT_OF_BOUNDS message. At that point the browser has moved down into the wrappers, so I'll pass xml itself to AdhocError.Throw. That keeps the error pointing at the PageControl element. A test should cover three cases. First, an index of the last page loads. Second, an index equal to the page count throws. Third, a control whose serialized form carries parameters still round-trips.